In the production order items view, the "select all / deselect all" action for generation marks only the rows currently visible in the grid. Rows hidden by filtering or collapsed groups are skipped, so selection is inconsistent. Changing an item's technology can also throw an exception when the chosen technology id is missing from the loaded technology list. Select/deselect should cover every item that has technologies, and a technology change should never crash the view.

The select loop runs over grvOrderItems.RowCount and maps each index through GetVisibleRowHandle. That covers only what the view shows. Data rows inside collapsed groups and filtered-out data rows are never reached, and group handles give no ClE_OrderItem, which is probably why the null check is there. I want every data row, so I'll iterate up to DataRowCount and pass the index straight to GetRow. Data row handles are zero-based and match those indices, so no handle translation is needed. I keep the null check and the ProductTechnologyCount > 0 condition so items without technologies stay untouched.

In UpdateTechnologyData, First throws if vrpNewTechnologyId is not in vrcTechnologyList, for example after a stale or cleared selection. I'll use FirstOrDefault and set TechMeasure only when a match exists. The presenter update and RefreshData still run either way, so the item is saved with its current measure rather than aborting. Tests should check two things: that select/deselect changes Generate on filtered and grouped-out rows, and that an unknown technology id leaves TechMeasure unchanged without throwing.